When every audio channel is taken, asking the AudioManager for another channel should simply return -1 and change nothing else. Right now each refused request still takes a falloff object from the spawn pool and sets it up as an audio source, and that object is never used. Repeated sound requests on a busy mixer therefore slowly use up the pool, or flood the scene with orphan channel objects.

At present createAudioSource increments _lastChannel and then does all of its setup first. It pulls "falloffPrefab" from CeruleanSpawnPoolOverlord, names the object "Audio Channel N", adds and configures an AudioSource, and wraps it in a ClipObject. Only after that does it check `_lastChannel >= audioChannels.Length`. When that check fails, it decrements and returns -1, and the pooled object is left active with nobody holding it. The fix is to move the bounds check to just after the increment, before anything is fetched from the pool. The alternative is to keep the order and hand the object back to the pool on failure. That adds a return path for a case that should never allocate anything in the first place.

The index logic stays the same. The check still uses `>=`, and the decrement still restores _lastChannel, so later calls keep returning -1 until a channel is freed. A test should fill every channel with looping sounds. It should then show that many more PlaySound calls return -1 and that the reserved music channel survives. Finally it should show that stopping one channel makes it reusable. I'd also check that the pool's count does not grow during the refused calls.